Every call to SaveConfigDialog and LogException has to spell out arguments that nearly always take the same values: no explicit path, show the dialog, and the exception not expected. Callers should be able to leave these off so common calls stay short and readable.

SaveConfigDialog today takes config, content, filepath and withDialog, all required. Its doc comment already treats an explicit filepath as the special case that skips the dialog, so the usual call passes an empty path and true. LogException requires the expected flag, even though most logged exceptions are unexpected and the flag is only passed through to the logger. I'll default filepath to "" and withDialog to true, and expected to false. I prefer this to adding overloads because LogException already carries CallerMemberName and CallerLineNumber parameters, and overloads would make those harder to route.

The LogException signature also exists in the core library's logging interface, in its implementation, and in the other UI logger class. I'll give all of them the same default so calls through the interface behave like direct ones. While in that class, I'll also let LogEvent's EventArgs default to null. Existing calls that pass every argument keep compiling. A test should check that SaveConfigDialog with two arguments still opens the dialog, and that LogException without the flag passes expected as false.